The analyze tests only exercise a season's report, reached from a top-level page, so most scopes that offer Analyze have no coverage. That includes team, organization, event, coach, statistician, venue, drill, player, metric, and an activity with no recorded stats. Nothing pins down that averages follow the decimal-digits setting, or what the totals row adds up. I want tests showing that each scope reports the right players and numbers, and that an empty activity says "No Stats Found" and still emails a report. Without them, a regression in any of these report paths would go unnoticed.

Today the helper `AnalyzeCard(page, title, index = 0)` does two things. It taps one page by name and waits, then finds the index-th `CardSmall` with the given title in the shell's logical tree and triggers Analyze on it, the same way its button does. It then waits and returns the screen. That works for a card that sits directly on a page reached from the current view. It cannot reach a card that needs several steps to get to, such as the "Serve" activity inside an event. The second "Serve" card there is what I need for the empty-stats case.

So I am changing the helper to take the title and index first and then a `params string[]` of touch commands, which it passes straight to `InProcess.Touch`. The index becomes required because an optional parameter in front of `params` would make calls ambiguous and awkward to read. Matching `Analyze(...)`, which already takes free-form commands, keeps both helpers alike. Any existing callers of the old `(page, title)` form need a look and an update to pass "tap X", "wait 1" themselves. I am also exposing `Labels(element)` over the private `Tree` walk, so a test can build a grid outside the shell and read its labels.

The scope tests follow one pattern. Each one collects a screen per scope, puts the navigation back where the next test expects it, and only then asserts. That way a failing assert does not leave the app stranded on another page. Season, team and organization should all add up to the same single season: counts of 2, 1, 0 and 3, and averages of 2.5, 1.0, 0.0 and 2.0. Event, coach, statistician and venue should list all three players plus TOTAL, with serve percentages of 66.7%, 100.0%, 0.0% and 75.0%.

Drill, player and metric need extra care. The player report should hold only Ann Adams and the totals row. The metric report should hold a single Touches table with only the players who have stats, so "Serve Percent" must not appear after the "AnalyzeForm" marker in the screen. The decimal test bumps the setting with "+" and then expects two digits, such as 2.50. It must step back with "-" afterwards so later tests still see one digit.

The empty case checks for the "No Stats Found" label and that no `GridHeader` appears. It then exports to an address and expects both the success message and a mail in the outbox naming the address and a `jalradex_activity_` attachment. That reuses `ExportTests.Mails()`.

The totals test drives `PluginCountAddGrid.Init` directly on an `AnalyzeData`, to nail the summing rules without UI navigation. The data lists Bea before Ann, but the expected order is by name. Ann has two touches, Bea has only a reset, Cat is not listed, and Ann has a serve stat under another metric. The expected cells are a COUNT of 2 and 0 with a total of 2, and a TOTAL column of 3 and 0 with a total of 3. Reading bold as a star pins the header cells, the totals row and the total column. So only the listed players' stats of this metric count, and resets are left out.